Under Mono the print tests can keep the runner process alive after they finish. Opening the client agenda form leaves a background info-panel worker that closing the form does not stop. The tests should clean up without reaching into the form's private fields by reflection, and the runner should exit normally.

In its Finally block, the test cleanup closes every open frmTisk and frmBeginKlient2. For the agenda form it then uses reflection to set the private stopInfoPanel field to True. The comment next to that call explains the reason. On Mono, setting MdiParent inside Load fires Load a second time, which starts a second info-panel worker, and closing the form does not stop that second worker. Only the worker's own stop flag ends it, and without that the runner's process never exits. So the test depends on a private field name to cover a defect in the form.

The proper fix is in frmBeginKlient2 itself. Probably that means guarding against the repeated Load, or stopping every worker the form started when it closes. Either way, closing the form is enough on its own, and the reflection hack goes. I still need to check how the form starts and tracks its workers. The test should confirm that after the agenda is opened and closed under Mono, no info-panel worker is still running and the process can exit.